The single-resource lookup by name (SelectByName) and the single-resource Insert on the Resources data access class are defined apart from the rest of that class's code, which is being reorganised alongside other data access changes. The class should keep exactly one definition of each, in the place where the rest of it now lives, with no change in behaviour. Callers rely on SelectByName returning null when no resource matches and staying overridable. Insert must keep sending the same stored procedure parameters and return the row the database sends back.

Right now SelectByName sits just after SelectById and before the article-linked selects. It builds a DynamicParameters with @name and calls cnfg_Resources_SelectByName through QueryMultiSelect, using GetDataToFetch_Single() and r => r.ResourceId.Value as the merge key, then takes FirstOrDefault. Insert opens the Create region, just before the collection insert. It sends the name, description, monitor agent id, the optional application and category ids, the status and log fields, the website, the four expected status codes, currentUser and the correlation id to cnfg_Resources_Insert, and returns the first row.

The Resources code is being reshuffled. Tag filtering is becoming a call on the base class, AddTagIdsFilter(p, tagIds), instead of an extension on the parameters object, and the AutoHealing Except call gets an explicit type argument. Both methods are meant to sit at the end of the class, after the flags enum that ends in AddedToMonitorView. If they also stayed where they are, the class would end up with two members of the same signature and would not compile. So I take them out here and recreate them there. Retyping them from scratch is the riskier choice, because a small drift in a parameter name or in the merge key would only show up at run time.

The bodies have to come across exactly as they are. SelectByName keeps its virtual modifier, since something probably overrides it, for example a test double; that still needs a look. It keeps returning null when nothing matches and keeps only the first merged resource when several rows come back. Insert keeps reading resource.MonitorAgent.MonitorAgentId without a null check, and keeps leaving out @applicationId and @categoryId when Application or Category is null. I also carry over the doc comments so the generated docs don't lose them.

A test should check that SelectByName can still be overridden. Using a connection string that points at a closed port, both methods should still reach the database and fail with a connection error rather than some other exception. That shows the calls still go through. The collection insert and the other selects in this file don't need to change.